Losing a mission beside its boss, and then tapping Restart or Continue on the failure screen, should go back to a fresh level or to the galaxy map without any exception. Today that path probably throws: the boss seems to shake a camera that has already gone with the level. The results screen also needs its star rows to stay readable, with won and failed flags in different colours. The automated playthrough should also stop getting stuck when an enemy is pressed right against the player. Each of these should be covered by the play tests.

The play tests drive whole levels through `Fight`. Each frame it points the stick toward the current objective, and it holds the attack button while `gun.getClosestTarget()` returns something, the weapon is below 0.8 of its overheat temperature, and the objective is not a `GatherHorde`. Once the player is within a unit of its waypoint, the stick is zero. That causes a stall. An enemy pressed up against the player is probably outside the gun's targeting, so `enemy` stays false, the stick stays zero, and the bot stands still while it is hit and never shoots back. I will make it step aside now and then when it has nothing to do: for 20 of every 120 frames the stick goes to the right. That is enough to open a gap so the gun sees the enemy again, and it is short enough not to drag the player off its objective. I leave `GatherHorde` out, because there the bot has to stay put while the horde is lured onto its bomb. I considered walking toward the nearest enemy instead, but the test has no cheap way to find an enemy the gun cannot see. A plain periodic step is simpler and behaves the same on every run.

The results-screen test already checks the descriptions and that the first star is won. It does not check that the rows can be seen. I will assert that every container's `description` and `flagImage` have a colour alpha above zero. I will also assert that a row's flag matches the first row's flag colour exactly when that row's `starIconSuccess` is active in the hierarchy. The first row is known to be won, so this says all won flags share one colour and every failed flag has a different one. It compares colours against each other, so it does not depend on any particular palette value.

The main new case is losing a boss mission. I need a helper that waits up to 600 frames for a `BossEnemyHandler` to exist. It then hits the player through `HealthHandler.getHit` for twice its maximum health, with `DamageType.TYPE_DEFAULT` and "Grenade" as the source, and waits up to 300 frames for the results screen's `failureScreen` to become active. Killing the player directly keeps the test quick and avoids depending on how the fight plays out. The boss only has to be alive and nearby when the level is torn down.

The test unlocks levels with `unLvl 13` and plays the ice boss's planet, which is the second entry on the map. It loses, presses `RestartButton`, and waits up to 900 frames for a different `LevelController.Instance`. Then it loses again and presses `FailureContinueButton`. Afterwards it returns to the map and runs 120 more frames, so anything the boss does late while being destroyed still gets caught. The whole run is wrapped in `Exceptions(Fresh(...))` and compared with `SignatureCheck`, so any exception logged along the way fails the test. Covering both buttons matters because restart and continue probably tear the level down in different orders.

The fix behind this test is probably in the boss's cleanup: when it is put away with its level, it should not reach for a camera-shake target that no longer exists. I will check where the boss triggers its shake and what it holds a reference to. Whatever guard goes in there must still leave the shake working during a normal fight.

Other tests change alongside this one in the same spirit: the live-event boss fight, turret retargeting, turning back toward a target while walking away, and shop and gear purchases. I will keep this test independent of those. It needs nothing more than a fresh profile and the map.